When a search finds a reader, the entry you pick from only has its MAC address. Its hostname, the interface it was found on, its IPv4 and two IPv6 addresses, and whether each of those addresses can be reached all come back blank. This makes it hard to tell readers apart and to choose a working address. The pick should show what the driver reported.

The constructor already receives the driver's tFoundReaderIP record, but it copies only rgubMACAddress into MACAddress. Properties such as Hostname and Interface exist, yet nothing sets them, so they stay empty even though the record carries sHostname, sInterface, the address byte arrays rgubIPAddr, rgubIPv6Addr1 and rgubIPv6Addr2, and the reachability values enConnectable, enIPv6Connectable1 and enIPv6Connectable2. I will fill each property straight from the record in the constructor, where MACAddress is already set, rather than looking the data up later.

The addresses arrive as raw bytes, but the view wants strings. I will turn them into text with System.Net.IPAddress, which handles both 4-byte and 16-byte arrays. A reader may have no IPv6 address, so that array can be null or empty. In that case I return null instead of letting the IPAddress constructor throw.

A test should add a found reader to CRRU4.FoundReaders with a hostname, an interface, IPv4 and IPv6 loopback addresses and a CantReach flag on the first IPv6 address. It should then check that the search result shows exactly those values as text, and that the missing second IPv6 address comes out as null.